When replacing the database file, a failed copy is only logged. The caller gets no error and behaves as if the new file is in place, while the old file is still used. Copy failures should reach the caller. The hook that runs after extraction must still run against the old file first, so the existing recovery step is kept.

Right now the method closes the current db file and awaits `beforeExtract`. It then calls `SafeCopyFile`, which catches every exception, logs "COPY_FILE_EXCEPTION:" and returns normally. After the try block, `dbStoreage.LoadCurrentDbFile()` and `afterExtract` run, so the method finishes as if the copy worked. I want `SafeCopyFile` to rethrow after logging. I don't want that exception to reach the outer `catch (Exception)`. That handler exists for the close and `beforeExtract` steps, and how it behaves for a copy error is unclear. So I catch the copy exception in its own inner try, store it, let the existing reload and `afterExtract` run unchanged, and then rethrow.

I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace and type are kept. A plain `throw copyError` would reset the trace. One edge case is that if `afterExtract` throws, its exception wins and the copy error is lost. I accept that for now. Since `SafeCopyFile` now throws, I still need to check its other callers, if there are any. A test should make the copy fail and check three things: `afterExtract` is still called, the caller sees the original exception type, and a successful copy raises nothing.